Some names in the CustomMusic mod code read poorly. The embedded-assembly loader calls its stream `strm` and its byte buffer `bytesLen`, though that buffer holds the assembly bytes, not a length. The insert-delay local in the play path is called `remainingDelay`, though nothing counts down. In the pick logic, one loop carries a trailing comment that repeats the comment on the line just above it. This should be tidied so the code says what it means and stays easy to maintain. Behaviour must stay exactly as it is.

In the assembly resolve handler, the code opens the manifest resource `"CustomMusic.libs." + requested + ".dll"`. If the stream exists, it reads the whole thing into a buffer in a loop, because Stream.Read can return fewer bytes than asked. It then logs the size and calls Assembly.Load on the buffer. The stream variable is `strm` and the buffer is `bytesLen`. The second name is misleading because the variable holds bytes. Its `.Length` is the length, so `bytesLen.Length` reads oddly. I'm renaming them to `stream` and `bytes`. That costs nothing and makes the read loop and the log line read naturally. The loop logic, the `read <= 0` break and the log format stay exactly the same.

In the play path, the value from CassetteSfx.GetInsertDuration() goes straight into DelayedPlay. Calling it `remainingDelay` suggests something is counting down, but it's just the insert delay, so `delay` is enough. The nearby comment about setting `_playStartedAt` twice stays as it is.

In the pick fallback, there is already a "Last resort" comment on the line before the loop. The trailing comment on the `for` line says the same thing, so I'm dropping that copy.

I'm not touching the surrounding pick logic, since its behaviour should be unchanged. These are local renames with nothing outside their scope, so nothing else needs to change. No new test is needed. A build plus a quick check that embedded libraries still load and playback still starts after the insert sound should be enough.